The singleplayer level needs a main camera that can shake, but the scene helper that builds the camera returns nothing, so the level cannot attach anything to it. Also, on the player selection screen, every lock's progress label has the same name, so a test cannot find the label for one particular lock in one particular selector. Both need fixing so the game scene and the tests can reach these objects.

Right now the helper Camera(Transform parent = null) adds a "Main Camera", tags it MainCamera, sets its position and rotation, and returns void. Singleplayer needs that camera's GameObject to add a CameraShake whose target is the camera itself, so the helper has to return the Camera. Inside this partial class, a method called Camera also sits awkwardly beside the Camera type it uses. I am renaming it MainCamera(), removing the parent parameter that nobody seems to pass, and returning the component. MainMenu, Credits and PlayerSelection then call MainCamera() and ignore the result. I prefer this to having Singleplayer look the camera up afterwards by tag, because the builder already holds the instance.

In the selector builder, all four lock labels are created as Label("Progress", ...). Every lock in every selector therefore has the same name, and a Find by name cannot tell them apart. I am naming each one from the first two characters of the selector's name, then "Progress", then the lock index, so the name is unique per selector and per lock. That relies on name having at least two characters, which I should check against the callers. A test should find a specific label such as the one for lock 2 and check that its text matches that lock's progress.